On the post detail page, the body of a post and the text of each comment come out as live HTML. If someone types angle brackets, tags or entity codes into a post or comment, the browser interprets them as markup instead of showing what was typed. Other parts of the page, such as the user name, QQ, e-mail, phone and timestamp, already appear as plain text. The post body and comments should do the same. Visitors should see exactly the characters the author entered, so one user's input cannot change how the page looks or behaves for everyone else.

On this page the header fields for the post (`BbsUser.Text`) and for each comment (the `$_item0` replacement) are built with `HttpUtility.HtmlEncode` around every database value except the comment's `userid`, which goes through `HttpUtility.UrlEncode`. The body is handled differently. `BbsText.Text` is set to `HttpContext.Current.Server.HtmlDecode` of `bbs_content`, and `$_item1` in the comment template is replaced with `HtmlDecode` of the trimmed `comments` column. Decoding and then writing straight into the page turns any stored `&lt;`-style entities back into real tags. Any raw markup that was stored also goes out unchanged. Either way the browser renders it.

I plan to keep the existing `HtmlDecode` and wrap its result in `HttpUtility.HtmlEncode`. One alternative is to drop the decode and emit the stored value as is. That only helps if every row was saved already encoded, and I can't count on it; rows that hold raw text would still render as markup. Encoding the stored value without decoding first has a different problem: rows saved as entities would show up double-encoded, with `&amp;lt;` visible on screen. Decoding first brings both kinds of row to plain text, and a single encode then gives one consistent display. It also matches how the neighbouring fields are already handled.

The main edge case is formatting. If posts are written in a rich editor, or if line breaks are stored as `<br>` tags, those will now appear literally, and newlines in plain text will collapse because `HtmlEncode` does not add breaks. I still need to check how the publish form stores content, and whether any rendering on other pages relies on markup passing through. The comment text is still trimmed before encoding. The unused local `bbs_content` can stay; it has no effect. Since `$_item1` is filled with `string.Replace`, the encoded text is inserted literally, so characters in comments do not affect the template.

A test should store a post and a comment that contain a tag such as `<b>x</b>`, a pre-encoded entity like `&lt;i&gt;`, quotes and ampersands. It should then check that the rendered page shows each of these as visible text. There should be no double-encoded entities in the output, and no real elements in the body or comment area.